When a resource load is cancelled while it is still in progress, the completion path releases the cached resource and lowers its reference count, even when another request had already loaded and cached that same resource. That can unload an asset other code still holds, and it can leave the shared reference count wrong. A cancelled load should undo only what it set up itself, and still report the cancellation error.

In the completion callback, the code takes `obj` from `this.result[0]`. It caches `obj` in `m_loadedResources` and bumps `s_resourceRefs` only when `m_loadedResources.exists(this.id)` is false. If the id has since left `m_loadingResources`, meaning the load was cancelled, the code always reads the entry back from `m_loadedResources`. It then computes `refCount` as the stored count minus one, calls `Resources.UnloadAsset` when that reaches 0 and the object is not a `GameObject`, and writes the decremented count back. It does all this whether or not this callback created the entry. So when the id was already cached by someone else, a cancellation takes away a reference it never added, and it may unload an asset that is in use. Even in the case where it did add the entry, it leaves the entry in `m_loadedResources` after dropping its reference, which looks stale.

I'll keep the result of the existence check in a local `added`. The cancellation rollback (unload check, count write-back) runs only when `added` is true, and in that case I also remove the id from `m_loadedResources`. When `added` is false, I touch nothing in the cache or the counts. The `Result.Error("Load was cancelled")` callback fires in both cases.

Tests should cover two cases. First, a cancel on a fresh load leaves no cache entry and restores the ref count. Second, a cancel on an id that is already cached keeps that entry and its count unchanged and does not unload the asset.